Several test classes each declare their own private properties for reaching the default main, settings and experiment forms, and TestStart spells out the full default-instance path every time it uses a form. Some setup code is also duplicated. This boilerplate should live in one shared place, so that all tests reach the forms by the same short names and stay easy to read and change.

Right now TestStart reaches the forms through ExpSuite.My.MyProject.Forms.frmMain and ExpSuite.My.MyProject.Forms.frmSettings, and it repeats that long path on four lines of the settings check. TestSettings, TestResults, TestOutput and TestExperiment each define private Main, Settings or Exp properties that wrap the same default instances. The two-item setup also appears in more than one place, in nearly the same form. I want to move these properties into the TestAuxi module as public ones, and move TwoItems there too, because every test already uses that module. TestStart can then just say Main and Settings.

I am keeping properties rather than caching the forms in fields. Each default instance is read again on every access, so a form that has been closed and recreated is still the one the test gets. The test should still show the main window, check the columns and items, then open Settings, check that txtCenterFreqL is hidden and that lblPhDur reads "PhDur not used", and close it. In each class I edit, I need to make sure no private member with the same name is left behind to shadow the module property.